The mobile crown list component view no longer builds against the current control, model and service libraries. Dialog type values, the collapse-state values, the tab identifiers, the progress dialog's constructor and way of being shown, the crown list entity's column names, the column-edit dialog and the bind-target level setup have all changed shape in those libraries. Other views have already been moved over. This view should compile again and behave as before: same dialogs and icons, same collapse toggle, same tab error marking, same default sort, same progress handling.

This view is still written against the older library API. It builds message dialogs with `DialogType.Question` and `DialogType.Information`. It toggles `bottomCollapsed1.State` between `CollaspedState.Collaped` and `CollaspedState.UnCollasped`. It flags tab errors with `EditTabItem.MobileCrownIdea`. It opens column editing through `ListComponentColumnEdit`. Its default sort uses `ECrownList.Id` and `ECrownList.extraideauuid`. It passes a single `MaterialStyleGrpLevel.Group` to `SetAvailableLevels`. It builds a `ShowValueProgress` with a trailing `false` and shows it through `MyControlDelegate.MyDialogForm_ShowDialog`. None of these match the libraries any more, so the file fails to build. The sibling views being moved over in the same effort show the new shapes I should follow.

The dialog types map directly. Questions become `DialogType.QUESTION`. The plain informational notice, "对不起,没有可替换的内容", becomes `DialogType.MESSAGE`, matching how the export view now maps its prompt-style dialogs. That covers the shared `m_Warning` dialog, the three delete/restore confirmations and the replace notice. The collapse toggle maps to `Collapsed` and `Expanded`, keeping the same branch logic on `panel_info.Visible`. For the tab error I use `Melrorix.MyControl.MyControl.TabItem.MobileCrownList`, written in full the same way the plan view now writes `TabItem.plan`.

The progress dialog is the part where I have to be careful. The constructor no longer accepts the bool, so I drop `false` and call `iShowValueProgress.ShowDialog(MyApplication.C_MainFormOwner)` directly, since the delegate helper form no longer fits. The export view sets `AutoProgressed = false` in an initializer when it drops the same argument. I probably need to confirm what that property's default is, and whether this view also needs it set explicitly to keep the old non-auto progress behaviour. The outcome should stay as it was. I keep the owner as the main form so the dialog stays modal over the window it was modal over before.

The column-edit dialog now lives as `MyMobileCrownListColumnEdit`, taking the same `pageType` and `crownLists` arguments and exposing `EditResults`. So both call sites swap the type and leave the `UpdateCrownList` follow-up untouched. `SetAvailableLevels` now takes a collection, so both bind-target call sites wrap `MaterialStyleGrpLevel.Group` in a one-element array. The `Init` calls that follow stay as they are.

For sorting, the entity's columns are now named `ExtraideaId` and `Extraideauuid`. The default branch should sort on those, in the same order and with the same `tempOrder`, so an unsorted list still comes up ordered by idea id and then uuid. An `ErrorCodeMessage` name is probably ambiguous now that several namespaces are imported. I add an alias to `RENNOTIA.Bll.ModelService.ErrorCodeMessage` so existing references resolve to the one they meant, instead of qualifying each use.

This is mostly a build fix, so the main check is that the project compiles. Beyond that, a test or manual check should confirm a few things. The default sort sends the two renamed column names. The collapse toggle flips correctly in both directions. The confirmation dialogs still return OK/Cancel and gate deletion and restore. The tab error indicator lights up on the mobile crown list tab. The progress dialog shows modally and behaves as before with respect to automatic progress.